The union member list item that shows the worship button is written against unreadable member names such as ilk, imj, cnk and ࡖ. They do not line up with the readable field names the UI label/sprite widgets and the union member data now use elsewhere. Nobody can tell from this code what is displayed or when worship is offered. I want the item written against the readable names so it builds alongside the other union screens. Its behaviour must stay the same: head image, level, name, post title, the worship button rule and the private-chat target.

Right now Start sets worshipLabel from language text 4222. Refresh fills the head sprite, the level and name labels, and the post label, which shows only when the member's role value is 0 or 1 and is cleared otherwise. It shows worshipButton only when the member's level minus the local player's level is at least 1 and the used worship count is below the daily total. SetChatTarget hands the member's id, name, level and head photo id to BoxManager. The logic is fine. The trouble is that every access goes through odd names (ilk for label text, imj for sprite name, cnk, cnl, cnp, ࡊ, ࡖ, ࠈ, ࢂ on the member, cga and cgg on StaticData), and these no longer match the readable widget and data model.

I am doing a straight rename in place rather than adding aliases or wrapper properties that map the old names to the new ones. Shims would keep the unclear names alive and double the surface. The sibling union screens move to the same readable names at the same time: the member management panel, the login-time member item and the main union panel. So I should change all of them and not patch just this one. UILabel and UISprite probably live in Com.Game.Module.Widget, so this file needs that namespace imported, as the other screens do.

The conditions must come through unchanged. The level gap uses ">= 1", so a member one level above qualifies and an equal-level member does not. The worship count uses a strict "<", so reaching the total hides the button. The post check stays on role values 0 and 1 only. The inline comment above the worship check still refers to the old count names and probably needs a look. The argument order in SetChatTarget has to be kept as id, name, level, head photo id.

A test should feed Refresh a member and assert the sprite name, level text, name text and post text. It should cover roles 0, 1 and another value. It should check worship visibility at a level gap of 0 versus 1, and at a used count one below the total versus equal to it. It should also confirm SetChatTarget forwards the four values in that order.